Opening or adding an .obj file that has no faces and no usemtl lines (for example, vertices only) does not produce a usable empty mesh. Such files should load as an empty mesh with one empty triangle submesh, both as the main mesh and as an added item.

Today both MeshManager and AdditionalItems prepend an unnamed "usemtl " line only when a face line ("f ") appears before the first usemtl. A file with vertices but neither faces nor usemtl fails that check, so nothing is prepended. The usemtl collection is then empty, which means zero materials and zero submeshes, and that probably breaks later steps that expect at least one. The fix is to also prepend the unnamed material whenever no line contains "usemtl " at all. That is simpler than special-casing an empty submesh count further downstream, and it reuses the existing unnamed-material path. Files that already have usemtl are unaffected.

Both loaders carry the same condition, so I need to change both the same way. The test builds a points-only .obj with an mtl that defines Red but is never used. It should check that the scene object and the added item both show 0 vertices and a single submesh 0 with 0 indices of Triangles.